The hotel defect work order view model cannot be built with a navigation context today, so screens cannot create a blank work order or wrap an existing one with the context they hold. They also cannot choose whether change tracking starts right away. The other hotel defect view models need the same ways to be built.

HotelDefectWorkOrderViewModel derives from BaseEntityWrapper<HotelDefectWorkOrder> but declares no constructors of its own. So callers have no way to hand it an INavigationContext, and no way to say whether changes are tracked from the start. I am adding three constructors. The first wraps a fresh HotelDefectWorkOrder and passes true to the base. The second wraps a given entity with only the context. The third takes entity, context and isStartMarkingDirty and calls the five-argument base with false for the new flag and true as the last argument. I am simply following the base overloads, the same way the sibling wrappers do.

The two entity-wrapping constructors go onto the detail, crew list, reschedule and component structure wrappers, and only the isStartMarkingDirty one goes onto the dashboard and statistics wrappers. The assign-responsibility and delete-reject wrappers get constructors that wrap new, empty records. Call sites probably need a look. Tests should pin down that the empty constructor yields a new entity, and that isStartMarkingDirty decides whether an early edit marks the view model dirty.